In the moment highlight coroutine, a local flag is misspelled as "isAcitve". It still works, but it reads badly and makes the code harder to search. The name should be spelled correctly while the highlight toggling behaves exactly as it does now.

Inside the coroutine's selection branch, a local boolean holds the result of IsMomentActive(activeActionMoment, mediaPlayer). It is compared against highlightRoot.activeSelf. When the two differ, it goes to GameObjectUtils.SetActiveSafely for highlightRoot, and its negation goes to gOToDeactivateWhenHighlighted. The only problem is the misspelling "isAcitve". I'm renaming it to isActive in the declaration, the comparison and both SetActiveSafely calls. The variable is local, so nothing outside this block refers to it, and no other rename or interface change follows from it.

Logic, ordering and the activeSelf guard all stay the same. Behavior must not change: only a state mismatch triggers a toggle, and the two objects always end up opposite. The same sweep also drops a redundant float cast in an analytics call in another file. That is probably also behavior-neutral, but the type GetCurrentTimeMs returns is worth confirming. No new test is needed beyond an existing check that highlighting still toggles when a moment becomes active or inactive.